The sales outlook report gets two things wrong. First, the default end date is not always the last day of the third month. Starting on 1 Mar, for example, it should end on 31 May. Second, when a user picks an end date earlier than the start date, changing a date shows no error at all. Only a filter change shows it. The error should appear exactly once in both cases.

Today the default end date goes back one day from the start and then forward three months. The start is the first of the current month, so stepping back lands on the last day of the previous month. Adding months to that day keeps its day number, clamped to the target month. That works for a January start, where 31 Dec plus three months gives 31 Mar. For a March start it gives 28 or 29 May instead of 31 May. The fix is to add the three months to the start first and then subtract one day. That always gives the last day of the third month, because the start is always the 1st. The time of day from Now carries through either way.

The error problem is about ordering. Page_Load calls LoadData and then blanks lblError, so an error that LoadData writes on a plain date postback is wiped before rendering. A filter change probably works only because its handler runs LoadData again after the page has loaded. LoadData appends with &=, so I'll make it clear lblError itself at the top and drop the blanking in Page_Load. Then every call starts clean, and running it twice can't double the message. The test should check the default end-date field value against the last day of the third month. It should also check that the error appears, matched exactly between tag brackets, after both a date change and a filter change.